The test class for the module has one private readonly field, the amplifier's endpoint, named in PascalCase as AmplifierAt. Every other private field in the class (received, amplifier, tester, host) is camelCase. The odd name makes that field look like a property or a type, and it is probably flagged by the naming rules the project uses. Rename it to match the field convention. Every use inside the class must follow, and test behaviour must not change.

The class keeps the amplifier's endpoint in a readonly field built from 127.0.0.2 and a free port. It is the only private field named in PascalCase. Its neighbours received, amplifier and tester are all camelCase. That is a naming slip, not a bug, but at a glance it reads like a property or static member. Making the field a property is the other option the code suggests, and I don't want it: nothing outside the class needs the value, and a property would add surface for no gain. A plain rename to amplifierAt fits the class's own style.

The field is used in a few places, and each must change with it. The constructor passes it to the Amplifier. Start passes its port, cast to ushort, to ModuleHost. Tell sends commands to it through the tester client. One refresh test builds a separate loopback endpoint from its port, so packets reach the amplifier through a different address. That test reads only the port, and the rename must not disturb it. The field is private, so other files cannot reference it, and no other file needs to change.

No new tests are needed. The existing suite is the check: it should compile and pass exactly as before, which confirms every reference was renamed and behaviour is unchanged. Afterward I'll search the file for any leftover AmplifierAt, including in comments or assertion messages, so the old spelling doesn't survive anywhere.